Black-model option premiums come out wrong because d1 is built from the spot price rather than the forward, so changing domestic rates or day count has no effect there. Theta also has the wrong sign. Both should give correct Black-model values.

In the Black branch the comment says changing dayCountDom only affects the forward held in onetwo, yet xossigtolfct takes the log of underlierPrice over strike. The forward is never used in d1, so the price is really a spot-based formula mixed with Black-style discounting. The smallest correct fix is to take the log of onetwo over strike and leave the 365-day volatility scaling alone, as the comment describes. I am keeping the fixed 365 on purpose and not switching to dayCountDom.

For theta, the code bumps time, computes the premium difference, then divides by localTime, which is currently the negated step. That flips the sign. Using time minus oldTime directly gives the intended ratio. Note the earlier clamp of time to 0, which can make the step zero, so that path needs a look. Tests should check that the Black price moves with the forward, and that theta has the expected sign for a plain call with rates near zero.